The helper that maps a random byte into an integer range names its intermediate value as if it were the ASCII code of a random character. That is misleading: the value is just a raw byte. It should be named for what it is, so readers aren't confused about the math.

In RandomNumber, the generator fills randomNumber with bytes. The code then converts randomNumber[0] to a double and divides it by 255 to get a multiplier. The local holding that value is called asciiValueOfRandomCharacter, which suggests a text character is involved. No character or encoding is involved. It is a byte value from 0 to 255, and the rest of the scaling treats it only as a number. I'm renaming it to randomByteValue and updating its one use in the multiplier expression.

This is purely a readability change. The Convert.ToDouble call, the Math.Max guard with the 0.00000000001 subtraction, the range computation, the Math.Floor and the final cast all stay exactly the same. Behaviour does not change, so existing tests should pass as they are. Any test worth keeping still checks that results fall within minimumValue and maximumValue inclusive. No other files change alongside this, but I'll still check them for similar wording in comments.